Taking the edited values from the person edit dialog into a person is written out by hand in several places: here twice, in the person input control, in the family tree view and in a unit test. The copies have drifted. The dialog's own helper, used when adding or editing a child, leaves out the marriages, so a child's marriages entered there are lost. The test copies only four fields. Every caller should take over the same complete set of fields, marriages included, from one place.

Both edit paths in this file open a PersonBearbeitenDialog and, on OK, assign twelve properties one by one from the dialog to the person, from Vorname through Vater, before calling Speichern. Other callers do the same with their own ordering. The dialog already has a private static personUebernehmen for its child handling, but it sets only eleven fields and skips Heiraten. That gap is the bug: a child created or edited through the dialog's child buttons never gets its marriages. The copies exist because nothing outside the dialog could reach that helper.

I could add Heiraten to the private helper and leave the other copies alone. That fixes the child case but keeps five hand-written lists that can drift again. Instead I make the helper a public instance method on the dialog that writes its own values into a given person, Heiraten included. Then I replace every manual block with a call to it: the two sites here, the input control, the tree view and the test. The method sets Heiraten last, while the callers here assigned it before Mutter and Vater. I still need to check whether the Person setters depend on that order.

Each call site otherwise stays as it is. Here Speichern still follows only on OK. The test goes from four fields to the full set, so it now also copies dates, addresses, parents and occupation. I should confirm that this does not disturb what it checks afterwards, since it reads frau.Heiraten[0]. A test should cover the fix itself: a child added through the dialog with a marriage entered keeps that marriage after saving and reloading.